Stopping the named pipe voice message channel does not settle cleanly. StopChannel returns while the listener thread may still be running. Subscribers may not have received the Stopped notification yet, and a stop that lands just as the listener begins a new pass can leave the listener creating another pipe instance. Also, when the server itself closes a client during removal or shutdown, subscribers get a Disconnect event as if the client had dropped on its own. After StopChannel returns, the listener should be finished, Stopped should have been delivered, and clients closed by the server should not raise Disconnect.

Right now StartChannel starts the NamedPipeListen thread through a local variable, so nothing keeps a reference to it. StopChannel sets the exit flag, sets the gate, sets it again through RemoveAllClientContext (emptying the list fires CollectionChanged with a count of zero), resets the state to unstart, and returns. The Stopped notification is raised by the listener thread as it leaves its loop, so it can arrive at subscribers after StopChannel has already returned. A caller that stops and then restarts, or that tears things down, is racing that thread. My fix is to store the thread in a field and join it in StopChannel once the gate has been set, before the state goes back to unstart. I use a null-conditional join so a stop that comes before any start does nothing.

Joining brings its own problem. At the top of each pass, AcceptClientProc resets _namedPipeListenDone before it creates the new server instance. If StopChannel sets the gate just before that reset, the set is lost. The loop then builds a pipe and waits on a gate that nobody will open, and the join never returns. StopChannel sets _isNamedPipeServerExit before it sets the gate, so checking that flag straight after the reset covers the case: either the listener sees the flag and breaks out, or the set happens after the reset and the wait is released. I could have removed the reset altogether, but it exists so that a leftover set from an earlier disconnect cannot let a pass fall straight through, so I keep it and add the check after it.

The other issue is the spurious Disconnect. RemoveClientContext and RemoveAllClientContext currently disconnect and dispose ctx.Client first and only then null it. Closing the stream completes the pending read, and the read handler probably takes a non-null Client to mean the peer went away, so it raises Disconnect. I plan to swap the order: take the client into a local, set ctx.Client to null, and then disconnect and dispose the local. I still need to check that the read completion path really tests ctx.Client before raising Disconnect. If it does not, this reordering will not stop the event.

Tests should pin down three things. Stopped has been observed by the time StopChannel returns. A stop timed against the reset at the top of a pass neither hangs the join nor leaves a new instance listening. Removing a connected client, or stopping with clients attached, raises no Disconnect, while a client that disconnects by itself still does. Stopping without ever starting should also return right away.